Downloading to a DC6688BT32 part (for example DC6688BT32UL) through the SLP board does not finish with "OK!". The program fails when it decides between programming the board and only building write.tmp, and the window does not stay open. The same kind of failure hits the FL96X and F94SX modules. Downloads for these parts should complete normally.

Run2_DC6688BT32T picks its mode with `If GenTmp = 0`. The read, build and program path with up to three attempts runs only when that test holds; otherwise the code just builds write.tmp with ProgUserID set to &HFF. The doc comment describes the mode as a numeric zero versus nonzero. The documented values, though, are "True" and "False". The numeric comparison probably cannot convert the value GenTmp holds, likely text, so the check fails before either path starts. The sibling modules that use `Not GenTmp` probably fail for the same reason.

The fix is to compare against False directly, as `GenTmp = False`. That lets VB compare the value as a Boolean. I will not switch to `Not GenTmp`, because that form is what fails in the FL96X and F94SX modules. Those modules should use the same comparison, so all the modules test the flag the same way. The doc comment and the comment on the else branch have to describe "False" and "True" instead of zero and nonzero. The retry loop and the &HFF user ID do not change.

A test should select each affected part on the SLP board (BT32UL, F62SE, FL96E and FL64E), press Config, and check three things. The window stays up, the status reads "OK!", and the board image matches the chip image.